The weapon service button no longer fits the yes/no confirmation dialog, which now also expects a handler for the player declining. The button should still warn before replacing a handling service that has uses left, buy on confirm, and do nothing extra on decline.

In MenuWeaponServiceButton, when the current weapon still has `handling_leftuses > 0`, the button opens a YesNoDialog. It passes it the OTHER_SERVICE_HEADER and OTHER_SERVICE_MESSAGE translations and `BuyHandle` as the confirm action. Otherwise it calls `BuyHandle` straight away. `YesNoDialog.Init` now probably takes a fourth argument, a callback run when the player answers no, so this three-argument call no longer matches. I still need to check the exact signature, and whether the dialog tolerates a missing handler.

This caller has nothing to do on decline. The dialog closing is enough, and the existing service stays. So I pass `null` rather than writing an empty handler or overloading Init for the old shape. Other callers of `YesNoDialog.Init` probably need the same update. A test should check that confirming buys, that declining leaves the current service untouched without errors, and that with no uses left the purchase skips the dialog.